When a tower floor's quest popup is reopened by the garage's way back after a gear change, its start button does not behave like a normal start. A player without enough stamina is not sent to stamina recovery, and a player with enough stamina probably cannot get the floor to start at all. The reopened popup should match the normal flow. With too little stamina, it should offer recovery and go no further. With enough stamina, it should show the usual confirmation and then start the floor. Without this, players get stuck after changing gear.

In `MapView`, the start handler for the event tower path records `SelectedQuestId` and `SelectedAreaId`. It then either shows the small item confirmation popup or, when the "isDontPopupQuestItemConfirm_event" key is set for this event, goes straight to `QuestStartCheck`. Nothing in that handler compares `Player.Instance.Stamina.Value` with `quest.consume_stamina`. So the popup that `MapViewInitEventTower` rebuilds after a gear change lets a short-stamina player go on. There is also the `evegstp` counter, whose name is unclear. I suspect `QuestStartCheck` depends on it having advanced, and this handler never advances it, which would explain why the reopened popup fails to start the floor. I still need to confirm that in `QuestStartCheck`.

I will add the stamina check before the confirmation popup. That way a player is not asked to confirm spending an item and then told they lack stamina. When stamina is short, the handler calls `PopUpMan.UseRecovery(true, true)` and returns early, so no confirmation appears and nothing starts. I will increment `evegstp` right before `QuestStartCheck` in both branches: inside the confirmation's accept callback and in the skip-confirmation branch. That keeps the two paths consistent.

The test should use the real reopen path. It opens the tower map, taps the floor and rebuilds the popup through `MapViewInitEventTower` with a gear root. It starts with stamina at 3 and an item count set up so the confirmation path applies. Tapping start must bring up `StaminaRecoveryPopUp`. After stamina is raised on both the client and the server, tapping start and answering yes must reach the `QuestTPS` scene.